Every screen that reads or writes the ixsaVex database builds its own copy of the SQL Server Express connection string, which attaches ixsaVex.mdf from |DataDirectory| as a user instance. The same literal repeats across the Display forms, About and RemoteServiceMsg. Moving the database or changing the server means editing each copy and hoping none is missed. The connection should be defined once, in the application's configuration, so it can change without touching every form.

In Display2, each of GetTodaysForecasts and GetTodaysForecasts_B through _D opens a new SqlConnection on the hard-coded literal "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True". The other forms repeat the same literal. Display splits it across a line continuation and About splits it across concatenated strings, so a plain text search can miss copies. I could put a shared constant in a module, but that still compiles the value in. A setting under My.Settings, ixsaVexConnectionString, keeps the value in app.config where it can change per machine. It also fits the designer-style access the project probably already uses. If that connection-string setting does not exist yet, I need to add it with the same value, so that behavior stays the same when nobody overrides it.

In Display2 only the constructor argument changes. The Try blocks and queries stay as they are. I will make the same change in Display, Display1B, Display2A, RemoteServiceMsg and About. In About I will also switch the unused OleDb field declarations to their SqlClient types, to match. A test should confirm that each form still opens the database with the default setting. It should also confirm that changing the value in config redirects every form. Any stray copy of the literal would show up as a form that ignores the override.